Writing a field with CreateEntityAndSetField works only the first time per schema GUID in a session; any later call fails because the schema is already registered. Settings such as the rebar calculation mode need to be written more than once, so repeated calls must succeed.

Right now CreateEntityAndSetField builds the schema on every call and then finishes it. Its own doc comment admits that finishing throws once a schema with the same GUID exists in the session, so only the first write per GUID works. For RebarSettingsSchema that means the project info can be tagged once and never rewritten. Keeping the method as the single entry point, I want finishing to return the schema already registered under that GUID, and to throw only when a different schema holds it. That is better than making every caller look up the schema first. The doc comment has to say this. SetEntity still needs an open transaction.

The test should write "Longitud Fehab" into projectInfo's RebarCalculate field and then check two things. IsLongitudFehab should report true, and ReadFieldofEntity should return that same string. The schema has probably been registered earlier in the test class, so this also checks that a second registration does not throw.